In the socios data tab, if a user drags the history and notes tabs into a different order, selecting a tab opens the wrong panel. The right panel should load for whichever tab is picked, whatever order the user has put them in.

Today mnTabControl_SelectedPageChanged casts mnTabControl.SelectedTabPageIndex straight to the Tabs enum. Index 0 is taken to mean Historico and index 1 the notes tab. The comment on the enum even says its order must match the pages in mnTabControl. That only holds while the pages stay in design order. Once a user reorders them by dragging, SelectedTabPageIndex follows the visible position. The switch then sends the history tab's index to the notes branch and the other way round. So pnlHistorialEconomico.Inicializar, or the notes setup, runs for the wrong tab.

I would rather not depend on the position at all. I will look up mnTabControl.SelectedTabPage with Array.IndexOf in a fixed array of tabHistorialEconomico then tabNotas. The enum order is then tied to that array and not to the control's layout. I will also update the comments on Tabs and in the handler. If another page is ever selected, IndexOf returns -1 and no case should match, which is harmless. A test should swap the two pages and check that each one still triggers its own initialisation.